Some of the private spec structs in the FairyRace model code, such as OrbSpec and SpikeSpec in FefPotionModels, look like dead declarations that nothing builds from any more. Clear out the unused ones so readers stop assuming they drive current model generation and the partial classes stay lean.

In this file OrbSpec sits beside LockSpec and PlateSpec as a private value struct of tuning fields. It holds radius, tear, glow, chunk, flame and arc parameters, several colours and flags like Bale and Chain. I believe nothing still constructs or reads it, because the orb models are probably built another way now. In another partial of FefPotionModels, SpikeSpec is in the same state. Its doc comment even warns that copies share the Stops array, a hazard that only matters if someone actually uses it. Deleting both is better than marking them obsolete or adding comments, since private structs have no outside callers and a dead type only misleads.

Before removing OrbSpec I still need to search the whole project, across all partials of the class, for any remaining reference, including local declarations or helper signatures that take it. LockSpec and PlateSpec stay as they are. No behaviour should change, so the check is that the project compiles cleanly and the generated models are unchanged.